The level's secret count goes wrong when secrets are destroyed during level generation. A secret that never added itself to the total still takes one away when it is destroyed, so the count drops too far. Only secrets that actually counted should reduce the total.

Today the start logic adds to LevelGenManager.TheLevelGenManager.SecretsInThisLevel only under conditions. It always requires Counts. In the branch that has a contingent object, that object must also be inactive in the hierarchy. OnDestroy, by contrast, subtracts whenever isGenerating is true and checks nothing else. Any secret that skipped the increment but gets destroyed during generation still decrements the total. That includes secrets with Counts false and contingent secrets whose object was active. The count then ends up lower than the number of real secrets and can go negative.

I want to record, per instance, whether this secret actually incremented, and have OnDestroy require that flag alongside isGenerating. I could instead mirror the start conditions inside OnDestroy. But ContingentObj's active state can change between start and destroy, so re-checking it could disagree with what happened at start. A private boolean set right where the increment happens is exact. If a secret is destroyed before its start logic runs, the flag is still false and nothing is subtracted, which is correct. A test should destroy a non-counting secret and a contingent one during generation and check that the total stays put, and check that a counted secret still decrements.